The generated scene-logic classes refer to their sequence fields by short, meaningless names such as ex and ey. In the Cairo Malachi hotel handlers, the code plays ex or ey after setting the auto-walk marker, and nothing in those names says which scene sequence is meant. That makes the generated logic hard to read, debug, or match against the scene. Every sequence reference should use a descriptive name that identifies its scene variable, consistently across the generated diagrams, with no change in behaviour.

In the Cairo hotel diagram, three handlers set _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiTalkDavid". Each then checks a sequence field for null, calls Play with an After callback if it is set, and otherwise takes the else branch. The fields are ex and ey. The only hint to their meaning is the nearby comment, which names sceneVar_Cairo_MalachiHotel_MalachiWalksToDavid or ...WalksToDavis. Other diagrams use the same opaque style: gi through hb, ib, ic, agh, agk and so on. A reader has to cross-reference every one.

I am renaming the fields to names derived from the scene variables they hold. Where several fields share a base name, I add numeric suffixes, which is why this file uses sceneVar_Global_AutoWalkOnly_6 and sceneVar_Global_AutoWalkOnly_7. The existing comment says MalachiWalksToDavid, but the null check, and the sequence that actually plays, go through the global auto-walk-only sequence. That fits the marker being set just before it. I take the name from the actual assignment, not from the comment.

I am not adding a lookup table or a wrapper. The names have to be real field names, because the partial class declares them as public members and serialization probably binds to them. I also need to check that serialized scene or prefab references use the new names, or stay bound through some form of rename migration. Otherwise the fields load as null and quietly fall into the else/log path. The declarations belong with the partial class elsewhere. Each rename has to be consistent in the declaration, the null check and the Play call, and it must not collide with existing suffixed names.

A test should load the Cairo hotel scene and check that both fields are non-null. It should also trigger each handler and confirm the auto-walk sequence plays with the David marker and then reaches its After callback, not the else branch.